The game has only one playable level, so there is nowhere to travel. We want a second level that the player can reach from the east end of the first, both by walking off the edge and by going through a door, and can then use to come back the same two ways. Each level should name its region on the HUD when it starts, and the in-game map should know which level and region the player is in. This lets us exercise scene transitions and the map before real content arrives.

Today the level's Build method sets up everything inline inside the Engine.Build callback. It creates the LevelManager and sets its damageable and ground masks and its wall and poison hits. It then builds the input provider, event system, gameplay input handler, game state manager, artifact inventory, skill tree, audio manager, item database, inventory and the in-game menu. After the geometry and checkpoint it builds the player at (-200, 0), hooks up the death reload, gives the LevelManager its player and camera, builds the HUD, makes the enemy prefab and registers it, instantiates one enemy, and builds the drop spawner and the collectible, money and talker. None of it can be reused. A second level would have to copy that whole block, and the LevelManager has no scene collection at all, so it has no idea that other levels or transitions between them exist.

My plan is to split the inline block into two groups. One is what every level needs: the LevelManager and managers, input, menu, player, camera, HUD, enemy prefab and drop spawner. The other is what only this level has: geometry, checkpoint, the enemy instance, collectible, money and talker. I'll move the first group into an internal static BuildCore that takes the player's start position and returns the LevelManager, player, in-game menu and enemy prefab as a tuple. This level needs the enemy prefab to spawn its enemy, and the other values are cheap to hand back. The second level's builder can then call BuildCore with its checkpoint position and add only its own floor, walls, checkpoint, edge entrance and door.

I could have made an abstract level class with overridable hooks. The rest of the file is built from plain static builder methods, though, so a static function returning the pieces matches the existing style and adds no new structure.

Two steps are added inside BuildCore. First, the LevelManager gets its "sceneCollection" field from PlacesPart.Collection(). That collection lists both levels with their regions and bounds, plus the edge and door transitions. Second, after BuildHud I attach the area title under the HUD. I find the HUD with GameObject.Find("HUD"). That is fragile, and it depends on BuildHud naming its root exactly "HUD", which I still need to check. Passing the HUD transform back from BuildHud would be cleaner, but that changes its signature. The order also matters: the collection must be set before anything reads it, and the title must come after the HUD exists.

In this level the sequence changes a little. The player, camera, HUD and drop spawner are now created before the geometry and checkpoint, not after them. That should be fine, since they are all made inside one build callback, but I'll confirm that nothing in BuildCheckpoint expects to run before the player exists. After the talker, PlacesPart.Build() places the teleporters, the door and the east edge entrance. The scene also has to be registered under SecondLevel.SceneID so that transitions can load it.

A test should load the first level and check three things: the LevelManager has a scene collection with both scenes and both transitions, the HUD has an area title, and the player starts at (-200, 0). It should then load the second level and check that its player starts at that level's checkpoint position. Finally, it should enter EdgeEast and DoorFields and confirm each arrives at EdgeWest and DoorHollow respectively, and that the reverse trips work too.